On the sample input form, the due dates should move whenever the acceptance date changes. After a save is refused, for example with "样品编号规则不能为空！", or after an acceptance is chosen through the acceptance-code picker, changing the acceptance date no longer updates the due dates. The due dates must keep tracking the acceptance date in both cases, so users do not end up with stale dates.

In the save routine, AddEvent() is called only on the success path, inside the try block after the payment amount is handled. A refused or failing save probably returns or throws before reaching it. The handlers that were detached for the save then never come back, and dtpAcceptDT_ValueChanged stops firing. The finally block already runs DropCodeTable() so that cleanup happens on every exit. I'll move AddEvent() there as well, because that is the one place every exit passes through. Patching each early return separately would be easy to miss again.

The client-info subscription path also gains its own dtpAcceptDT.ValueChanged subscription, which covers the route where an acceptance is chosen. Both paths can now attach that handler, so AddEvent must not stack a second copy. It will first remove the handler and then add it. In .NET, removing a handler that is not attached does nothing.

The test should cover both routes. After a refused save, shifting the acceptance date by one day should shift every due date by one day. After choosing an acceptance, shifting it by one more day should shift the due dates by exactly two days in total from the start. Moving by two in total, not more, shows the handler is not attached twice.